In the drugstore warehouse, a document line is removed even when someone just follows a plain link to the remove address, and committing a drug is reached the same way. The listing data and the removal also work for any location id, not only for drugstores the user has access to. These actions should need the page's own form post and should honour the user's location access and permissions.

Today `GetData` only turns away a `locationId` of 0, so any other id returns that location's documents. `CommitDrug` and `RemoveDocItem` have no verb or token attributes, so a GET changes data. `RemoveDocItem` also only checks that the doc exists. I'll make both of these actions POST-only with `ValidateAntiForgeryToken`. `RemoveDocItem` also gets a `DisplayName` and the `DynamicPermission` policy so it can be granted like the other actions. For the location check I'm reusing `GetHasAccessLocationsDrugstores()` rather than writing a new query. I compare its result against `locationId` in `GetData` and against `doc.LocationId` in `RemoveDocItem`. Writing `?.Any(...) != true` means a null list counts as no access. Both cases fall back to the existing answers, an empty Json or NotFound.

The page scripts that call these two actions probably still need a look, to make sure they post with the token. The test helper has to change too. `Browser` reads the token from `LastPage`, but a script's answer that replaces part of the page, such as the item list partial, probably holds no token. So it should keep the last token it actually found and not lose it. The test should show that a GET to `RemoveDocItem` leaves both detail rows, and that the POST then removes the chosen one.